The lazily loaded member lists on employee groups come back empty or wrong. The employees of a group and its child groups are looked up under keys that don't match the fields the loader stores. Groups should expose their prefetched employees and subgroups correctly.

Both lazy getters check the object's field bag for a prefetched list and turn it into a typed list. `_Emp` becomes a `List<Employee>` and `_Group` becomes a `List<EmployeeGroup>`. They remove the raw field before building the typed list. Today the employee getter looks under `Employee.aEmployeeGroup`, which is the employee's back-reference to its group, not the group's employee collection. The subgroup getter looks under `EmployeeGroup.aParent`, which is the parent link, not the child list. So the check probably finds nothing and the getter falls through to its fallback path. It could also pick up an unrelated value and fail the `as BaseObjectList` cast.

I'll switch the keys to `EmployeeGroup.aEmployee` and `EmployeeGroup.aEmployeeGroup`. Those name the collection attributes on the group, which is where the data is stored. The related files make the same kind of alignment: `"@Role"` and `EmployeeValue.aEmployeeID`. I still need to check that these constants exist and hold the exact names the loader writes. A test should load a group with employees and subgroups and confirm both lists are populated, then confirm the raw field is gone after the first access.